The policy configuration code imports several namespaces it does not use: the PolicyManagement UI, WCF, user-consent view and custom-task namespaces, and Asset.Command. These stale imports hide what the file really depends on and get in the way of moving shared pieces into the Asset library. Each file should import only what it uses.

This file in the PolicyConfig namespace imports Hpsm.Web.PolicyMgmt, Asset.ViewModel, HPSMInterface, its ENUM namespace and PolicyManagement.Converter. It also pulls in PolicyManagement.UI, WCF, UserConsentView, PolicyConfig.CustomTask and Asset.Command. Shared building blocks are moving into the Asset project. DelegateCommand now sits in Asset.ViewModel, which this file already imports. Asset.Command is probably being retired or reshaped. If so, a leftover using for it would break the build. If a command type with the same name stays reachable through two imports, the reference becomes ambiguous. Sibling files carry the same kind of stale imports, such as HPSMInterface.Command, Asset.WCFServices, DataAccess and AdapterInterface, so I clean them up together.

I drop these imports rather than keep them "just in case" because each one claims a dependency the file doesn't have. That makes layering harder to reason about. Before dropping each one, I still need to confirm that no type in the file resolves only through it. That includes anything named in attributes or in XAML-backed partial classes. Behaviour should not change at all. What matters is that the solution builds and that tests, such as the new PolicyListViewModel select-all test, pass.